When a heating unit has a wood-fired boiler alongside a heat pump and the hybrid heat pump requirement is marked as fulfilled, GEG 2024's 65 % renewable check does not rate the boiler as biomass. The biomass verdict gets overwritten by the hybrid search. The wood boiler should be reported as fulfilling the requirement through biomass, because that is its own renewable basis.

In the energy-source check for a generator, the Biomass case sets the result's enumFulfillsGEG65PercentType to Biomass, sets Complete, and copies the output heat into the renewable fields. It then only breaks out of the switch, so control falls through to the path that returns false. A comment there admits this: callers see false even though the result is complete. A boiler whose check reports false goes on to look for heat pump or solar partners. In a unit that also has a heat pump, with bGEG24HybridHeatPumpFulfillsRequirement set, that search probably rewrites the verdict as a hybrid.

The fix is to return true from the Biomass case and drop the stale comment. I am not adding a guard in the hybrid search against overwriting an existing verdict, because the check's return value is what callers already branch on. Other categories should keep falling through to false. I still need to look at whether any caller relied on biomass reporting false. The test uses KernelGEG24 and puts an air-to-water heat pump plus a boiler fuelled by id_Wood in HU1, with the hybrid flag set. It asserts that exactly one result has strGeneratorID HU1_B and that its type is Biomass.